Cancelling a queued exclusive operation can leave the exclusive lock held for good. If the lock frees up at the same moment the operation is cancelled, the cancelled call throws while owning it, and every later operation waits forever. A queued cancel should also report success.

LaunchExclusive registers a cancel handle under its operationID and then calls WaitHandle.WaitAny on that handle and on the cleanQueue mutex, ignoring which one fired. It treats a missing key in waitingCancelHandles as cancellation. But cancel removes the key before it sets the handle. So between those two steps the mutex can be released and acquired by this waiter. WaitAny then returns index 1, the key is gone, and TaskCanceledException is thrown while this thread owns cleanQueue. Nobody releases it, and the queue stalls. I'll keep the WaitAny result. If it is 1, the mutex is ours, so I release it before throwing. Index 0 means only the cancel event won, and nothing is held.

In the cancel path, after Set() on a waiting operation, execution currently falls through to the code that deals with the current operation. That code is probably not meant for a queued cancel, so I return true right there. A test should hold the mutex elsewhere, queue an operation, and cancel it while releasing the mutex in the race window. It should then check that a following exclusive operation still runs and that cancel returned true.